After defeating an enemy, the bonus loot sometimes never shows up on the loot screen. This happens when the screen is built from a later call, for example after opening a treasure chest. The bonus item should appear every time the loot list is rebuilt, so players don't lose it.

SetLoot sizes remainingItems to the enemy's cargo plus one extra slot whenever bonusLoot is non-null. It copies the cargo in, and only fills the last slot if bonusClaimed is false, then sets bonusClaimed to true. So the first call uses up the bonus. If SetLoot runs again, as it probably does when the loot screen is built later after a treasure chest, the extra slot is still allocated but left null. The bonus then disappears from what the player actually sees.

The simplest fix is to drop the bonusClaimed check from that condition and fill the slot whenever bonusLoot exists. That matches the array sizing, which already ignores bonusClaimed. I'll keep the assignment to bonusClaimed, since other code may read it; that still needs a look. I'll also update the comment. A test should call SetLoot twice with a bonus present and check that the last slot holds bonusLoot both times. With no bonus, the array should simply match the cargo.